The game has no place to practise. Every track it registers runs as a timed challenge, so a player who just wants to drive laps always gets the race HUD and a finish. We want one extra practice track, "Train", in the last chapter. It should show the practice panel instead of the race HUD, and it should keep counting laps without the race ever ending, so players can learn the handling without pressure.

The `Tracks` table in `Scenes` lists seven tracks. Each has a scene name, a shown name, a chapter group, a length, three target times and a coin count. The loader setup turns every entry into a `SceneDetails` after the menu entry at position 0, and it hardcodes `Mode = GameMode.Challenge` for all of them. So nothing in the table can describe a track that runs in another mode. That is the whole gap: `GameMode.Practice` is never assigned here.

I'll add `Track08` as "Train" in group 2, with length 20 and the same 7.5/6.5/5.5 targets as the first track. The targets probably don't matter in practice mode, but the tuple needs values. The cheaper route is to pick the mode in the loader loop by checking whether the name is "Track08". I'll also note in the summary comment that Track08 is the practice track. The cleaner alternative is a Mode field in the tuple. That would mean touching every existing entry and every place that deconstructs the tuple, which isn't worth it for one track. If more practice tracks come later, I'll move the mode into the table. Appending the track at the end keeps the ids of the existing tracks, so saved scores and leaderboard ids for Track01–07 stay put. A Track08 scene also has to exist in the build.

A test should load the practice scene on its own and check that the practice panel is on and the race HUD is off. After the first lap, `Track.RaceOver` should still be false and the goal label should read "LAP 2". Host errors should stay empty.